The report builder's data lookups (the stored-procedure report query, the template list and the template column list) never say which database to use. They act on whatever the shared data layer already holds. Callers need to point these lookups at a specific database.

Today clsBLReportBuilder holds a private clsDataLayer. The report retrieval sets only .Query before calling fnRetrieveData. fnGetTemplates is preceded only by .Criteria, and fnGetColumns only by .TemplateName. None of these paths sets a database name, so the data layer falls back to its default or whatever was set before, which is probably wrong when more than one company database is in use. Other business-layer classes already carry a DBName property and copy it into the data layer just before each call. I'll follow that: add a DBName property backed by strdbname and assign .databasename = strdbname right before each of the three data calls. I won't set it once in the constructor, because callers set the property after the object is made.

An edge case is a caller that never sets DBName. strdbname stays Nothing and that gets passed through, which may behave differently from the old untouched state. Callers of clsBLReportBuilder probably need to start setting DBName, and that still needs a look. A test should check that each of the three lookups hands the configured database name to the data layer.